After a user logs out, the client's heartbeat keeps running. When the connection drops, it builds a new connection and logs the account back in. That forces out whoever logs into the same account next. Logging out should stop the heartbeat for good, so a later login on that account stays undisturbed.

Right now Head loops by calling _server.Heartbeat and sleeping. When no reply arrives, it detaches ExitLogin, disposes the dropped connection and builds a replacement that logs in again. ExitLogin sets threadExit and runs evnetUserDueHandle, but the heartbeat loop never looks at threadExit. So after logout, the next missed reply reconnects and logs the account back in, which kicks out the newer session. A similar leak probably happens on any login reply that starts a fresh threadHead while the old thread keeps going.

The fix is to return right after the sleep when threadExit is set or when threadHead is no longer the current thread. I would rather check a flag than abort the thread. The thread only stops when it next wakes, so I will note that in the comments on ExitLogin and at the point where the thread is started. For the test, I will register, log in, call ExitLogin and drop the server's connections. Then a second handler logs into the same account, and the test asserts that its evnetUserDueHandle does not fire for 20 seconds, which covers more than one heartbeat sleep.